Looking up a scope device by its series address is written out three separate times in the device manager: once as a hand-written loop in the get-or-create path, and twice inline in the response-status handler that deals with lost connections and comms errors during setup. The copies could drift apart in how they match addresses or handle a missing device. I want a single lookup used everywhere, so every caller matches devices the same way. Behaviour should stay exactly as it is now.

Right now GetDeviceForAddress walks _devices with a foreach, returns the first device whose Address.Equals the given address, and otherwise creates a new ECMPDevice from _connectionSettings, sets its address and adds it to the list. In the status handler, the RESPONSE_LOST_CONNECTION branch and the non-RESPONSE_OK branch each run their own _devices.FirstOrDefault with a freshly built CommsSeriesAddress from handler.Address. Both callers already check for null before touching CommsUser or DeviceState. That check matters, because a missing device must stay a null result there and must not add an entry the way the get-or-create path does. So calling GetDeviceForAddress from the handler is wrong.

I'll pull the lookup into a private find method that returns the first match or null, using FirstOrDefault. I'll document that it returns null on no match, and have GetDeviceForAddress fall back to creation only when it gets null. The foreach and FirstOrDefault both take the first device in list order whose Address.Equals is true, so matching and order don't change. The two handler sites keep their existing null guards, and the comment about null on no match stays accurate. A test should cover three things: a known address returns the existing device without growing the list, an unknown address through GetDeviceForAddress adds exactly one device, and the status handler with an unknown address changes nothing and raises no exception.